Retiring a round from the pause menu while a hunter is chasing the pet goes wrong. Once the pet is released, the hunter logs errors and can still catch it, finishing a round that has already ended. A caught round can also still be retired. Retire and catch should each end the round cleanly, exactly once.

In HunterScript.Update, whenever TargetObj is missing, the hunter re-reads _EscapeGame.myPockle and takes its transform straight away. After a retire releases the pet, that reference is gone, so the hunter throws every frame. The chase itself is guarded on TargetObj, but the distance check works on _TargetObjTransform. I'll only re-acquire when myPockle actually exists, and guard the chase on _TargetObjTransform, the reference it dereferences. That way a hunter with no new target keeps acting on the last transform it had instead of re-reading a missing pet. The per-frame re-acquire is still needed for a pet that appears later, so I keep it.

The hunter is only half of it. RetireGame in RoomScript should set isPlayingGame to false, the same way a catch ends the round, so no hunter finishes it a second time. The catch path in EscapeGame should hide escapePanel so pause and dash can't be used afterwards. The test should do the player's real taps: pause, put a running hunter on the pet, retire. It then checks that EngineLoop.Errors is empty, that coins and time add up, and that item slot 2 is still 0. The catch test should check that BtnPause is hidden.